The virtual method that computes a formula token's value is called AddSubscriber. That name says nothing about what the method does and misleads anyone reading the formula engine. It should be renamed to something that states it evaluates the token, so the calculation code is easier to follow and maintain.

ArrayShape, like many other function and operator token classes in the FlexCel.Core namespace, overrides the same internal virtual method. The method takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the computed object. In ArrayShape it reads the argument through OffsetPolygons and passes TFlxFormulaErrorValue results straight back. The name AddSubscriber suggests event subscription, which does not match any of this. I am renaming the method to Evaluate and leaving its signature and body unchanged, so behaviour does not change.

The rename has to be applied everywhere together: the abstract or virtual base declaration, every override across the function files, and every direct call. The ReadResolution override, for example, currently calls AddSubscriber with ContinueType.NextPos. If a single override is missed, the build fails, which helps catch it. I also still need to search for reflection or string-based references to the old name, which the compiler will not catch. Existing formula calculation tests should pass without any change to confirm nothing else moved.